In this form, some names mislead readers. The background worker that reads parameters from the autopilot is named as if it only fetches safety settings, though it requests flight parameters generally. In the text-box validation helper, a local for the parsed float is named almost the same as the boolean result flag, which invites mistakes. The names should say what each thing is, with no change in behaviour.

The worker passed to the progress dialog's DoWork is called RequestSafetyParams. Its doc comment says only "Request parameters from APM", so the name claims a narrower scope than the method has. I'll rename it to RequestFlightParams and update the DoWork subscription to match. I'll leave the "Reading UAV safety settings" status text alone, because it is user-facing wording and not part of this cleanup. Since the method is private, the only reference that has to change should be in this class, though I'll search the project to be sure nothing else names it.

In the validation routine, the boolean result is retValue and the float filled by float.TryParse is retVal. The two differ by two letters, so it would be easy to compare or assign the wrong one. I'll call the float parsedValue and use that name in the min/max range check. The logic stays the same: empty text fails, out-of-range values fail, unparseable text goes to the else branch. A build plus a quick check that in-range, out-of-range, empty and non-numeric input are still accepted or rejected as before is all the testing this needs.